The default discount break data access class holds a helper and a field-count constant, but it cannot turn a line of rate data into an entity. The constant is never assigned, so it stays zero, and the class still imports a `som.middleware.util` namespace it no longer needs. Each tilde-separated default discount break record carries thirteen numeric fields, from begin weight through discount weight minimum. These records need to be read straight into `IntraCountryRateScale_defaultDiscountBreak` entities, in the same way the sibling discount-break, domestic-details and international rate table classes are being given parsers. Without this, the default discount break data cannot be loaded at all.

At present `IntraCountryRateScale_defaultDiscountBreakDataAccess` keeps a `DataAccessHelper` and a `ToString` override. It also declares `MAX_NUMBER_OF_FIELDS` without a value, so the constant is zero and nothing uses it. Nothing in the class parses a record. The format is a tilde-delimited line of thirteen values: beginWeight, endWeight, dollarDiscount, pctDiscount, dollarRebate, pctRebate, minimumCharge, the five HW counterparts, and discWeightMin. Every field maps to a long setter on the entity.

I'll give the constant the value 13 and add a static method that reads one line. It splits the line with `com.priravik.rate.util.Text.split` on '~', passing the field count, and fills each setter through `Text.parseLong`. I'm keeping the shape identical to the non-default discount break class, which has the same thirteen-field layout, so the two stay easy to compare. I could pull a shared parser out of both, but their entity types differ. Matching the existing per-class pattern is also simpler than adding a base class.

The field count goes to split so that short lines presumably come back padded to thirteen slots and indexing up to fields[12] does not overrun. I still need to check that `Text.split` really pads, and what `parseLong` returns for an empty trailing field. The `som.middleware.util` using can go once nothing here depends on it. That should be confirmed by building.

A test should feed one full thirteen-field line and check every setter's value and its position, especially the HW block and discWeightMin at the end. A second test should feed a truncated line and confirm it parses without an exception, with the missing fields set to the parser's default.